In the Create state, calling InitUI more than once, for example again after RegisterSuccessful, stacks extra RefreshResponsePersonal handlers. ClearEvents removes only one, so the leftovers keep running InitResponseList redundantly. Repeated InitUI calls should leave exactly one handler, which ClearEvents then fully removes.

At present, InitUI in the Create state calls CreateSuccessful(null) and then adds InitResponseList to DragonCreateLogic.MoudlePlay.DragonLogic.RefreshResponsePersonal. Nothing removes an earlier subscription first. So every call adds one more handler, and RegisterSuccessful calls InitUI again. ClearEvents removes only one handler, so the others keep running InitResponseList, the response list is rebuilt several times per refresh, and handlers outlive the UI.

The smallest fix is to unsubscribe InitResponseList right before subscribing it. Removing a handler that is not attached does nothing, so the first call is unchanged and later calls stay at one handler. I prefer this to adding a "subscribed" flag, which would be one more piece of state to keep in step with ClearEvents. I should still check that ClearEvents unsubscribes the same InitResponseList method, and whether other states in this file subscribe without removing first. A test should call InitUI twice in the Create state, raise the event, and expect InitResponseList to run once. After ClearEvents, raising the event should not run it at all.